The doc comment on the connection retry time setting says the value is seconds between retries. The setting is actually how many minutes a dropped connection keeps being retried. The comment should say so, so that nobody misreads the default of 5 or misuses the setting.

SelectedConnectionRetryTime is a user-scoped string setting with a default of "5", one of the choices offered on the settings screen. Its summary says it is the seconds between connection retries. As I understand the retry behaviour, the value is the total time in minutes that a dropped connection is retried for, not an interval. The mismatch is only in the documentation. The property, its attribute and its default stay as they are.

I'm only rewriting the summary, not renaming the property or changing its type. A rename would break persisted user settings keyed by nameof. I should still check the code that reads this value and the settings screen labels, to confirm they really treat it as minutes of total retry duration. No test is needed for a comment. If anything is worth pinning down, it is that the consumer converts the value from minutes.